The constructor checks `WrapperMain.IsConnected` once to decide whether the board detail table is registered. `SetData` then checks the connection state again. If the connection goes up or down between construction and `SetData`, the two disagree. `SetData` can then ask for a board detail view that was never registered, or skip one that was. `SetData` should follow whatever the constructor actually registered.

Right now the constructor stores an index in `m_BoardDet` from `AddPar` only when `WrapperMain.IsConnected` is true. `SetData` asks `WrapperMain.IsConnected` again, both to decide whether to call `GetPar(m_BoardDet)` and to decide whether a null board detail view should abort the update. The comment at the constructor already warns that a state change in between makes the two disagree. If the connection comes up after construction, `SetData` calls `GetPar` with an index that was never registered. If the connection drops, it passes null for a table that exists. I could store a separate flag for the branch that was taken. But `m_BoardDet` already records that: it holds a valid index only when it was registered. So I test `m_BoardDet >= 0` in both places in `SetData`.

This depends on `m_BoardDet` being negative when the connected branch is skipped. I still need to check that its default or else-branch value really is below zero and not 0. I also need to check that a successful `AddPar` never returns a negative index. Then I update both comments. A test should build the object while disconnected and call `SetData` while connected, and the reverse. In the first case the board detail view passed on should be null. In the second, a missing board detail view should still skip the update.